Arming the signature tool repeats its own copy of the setup that the note, text-comment, pencil and stamp tools share: hiding the note popup, dropping the keyboard, clearing the attachment selection and resetting the other tools. These copies can drift apart. Selecting the signature tool should behave exactly like arming any other annotation tool.

Today hToolSign_Click does everything by hand. It hides _showCommentsFrm and clears _pencilRect, _commentsRect, _stampRect and _stamp. It calls MinimizeSoftKeyboard on both the _GemviewSupport and the _tabletPC branch, which do the same thing. It deselects the _tvAttachTreeView node, disables _btnDelete and _btnView, sets the cross cursor, and after setting _sign it clears _comments, _textAnnotation and _pencil. ArmAnnotationTool already exists to hide the note popup and clear selections and the other tools. So I call ArmAnnotationTool(Cursors.Cross) and then set _sign = true. I widen its summary to name the signature tool too. Before relying on it I need to check that it resets every flag the old body reset, _comments, _textAnnotation and _pencil included, and that it does not clear _sign. If it cleared _sign, setting _sign afterwards would still be correct.

I am also dropping the FormClosed handler that deleted tempFile when the signed-version viewer closed. Before I do, I have to confirm that something else still removes that file, or temp copies will build up. A test should arm pencil or text comment, then sign, and check that only _sign is set, the popup is hidden and the attachment buttons are disabled.